Animals bought into an enclosure, or born into one, stand still and never wander. Their stroll waits for a visual state such as idle to end, but the animal's controller has no animation for that state, so the callback never fires. Animals should walk around their enclosure as intended.

At present, EnterState sets _currentStateName to whatever name it is given, calls PlayStateAnimation, and then registers the callback. For an animal whose controller has no animations for the requested state, nothing plays. The controller therefore keeps waiting in a state that never completes, and a stroll waiting on that callback stalls. The animal's animations belong to the art, not to this controller, so "idle" may simply not exist here. My fix is this: when a callback is given and GetStateAnimations(stateName) is empty, I set the current state to null. The controller falls back to its default state, and the wanted state counts as played at once.

I limit this to the case where a callback is given, so that states set without waiting keep their name. I also update the SetVisualState doc to describe this behaviour. The UnderConstruction state moves to the Visible value in the other file. A test should check that a bought rabbit and a newborn baby each leave their starting cell for another cell within the enclosure.